The planning work-order query fails outright whenever a production order has more than one routing line on a machine in group 'D-02'. The lookup that should return a single routing line gets several, SQL Server raises an error, and the planning grid loads nothing at all. We want such orders to load normally and pick one D-02 line in a predictable way: the one with the lowest SRNUM, matching how the non-D-02 fallback already chooses. One bad order should not block the whole screen.

The query behind dtWorkorders uses ISNULL to choose a routing line for each order. First it tries the MMPS10T row with resource type 'I' whose machine resolves through IMLT00 to GK_6 = 'D-02'. If there is none, it falls back to a TOP 1 JOBNO selection. The D-02 branch is a bare scalar subquery with no TOP and no ordering. When an EVRAKNO has two or more matching routing lines, SQL Server refuses the subquery because it returns more than one value, and the whole statement fails. The comment above the query even states that a SQL error is the expected outcome. That pattern shows up in two places in the select list, probably one feeding the JOBNO join and one feeding another column. Both need the same fix, or they could pick different lines and the columns would no longer agree.

I'll make each D-02 subquery SELECT TOP 1 ... ORDER BY M10T.SRNUM. That follows the rule the fallback already uses (lowest SRNUM) and leaves the ISNULL structure alone. The other option, grouping or aggregating with MIN(JOBNO), would choose by JOBNO instead of routing sequence. That is less meaningful, and it would not keep the two occurrences aligned as obviously. Orders with exactly one D-02 line behave as before. Orders with none still fall through to the fallback. The only new behaviour is a deterministic choice where there used to be an error. I also need to update the explanatory comment so it describes the lowest-SRNUM tie-break and no longer mentions an error.

A test should cover an order with two D-02 routing lines at different SRNUM values. It should check that the query succeeds and that the machine, operation and cycle time come from the lower-SRNUM line. It should also confirm that orders with one or zero D-02 lines produce the same results as before.